In 专业学位专业维护, administrators can list and delete professional-degree majors, but they cannot reliably add a new one or edit an existing one through the add/edit form. That form needs to work end to end. Adding a major should save its code, name, abbreviation, ministry code, field category and length of study, together with the colleges ticked for it. Saving a code that already exists should report an error. Opening an existing major should show its saved values and colleges. Saving changes should update the record, and unticking a college should remove that college from the major. Without this, the list can't be maintained from the UI.

Today the data class for xk_sbxwzy only offers deletion. The only test in this area deletes S2 from the list and checks the table. Nothing reads a single major, inserts one or updates one, so the add/edit page has no data layer to rely on. My first job is to give it that, then pin the whole flow down with a test.

In XK_SBXWZY I want three operations. One reads a major by xwzydm. One inserts a major. One updates every column except the key. I'll carry a row as a small details object with fields for xwzydm, xwzymc, jwzydm, jc, ywmc, lbdm, xz, zxf and xwxf, rather than passing DataRows or long argument lists to the page. Insert and update take the same nine values, so one private helper builds the SqlParameter array for both and they can't drift apart. The read returns an object whose fields stay null when no row matches. That gives the page a simple way to tell a new record from an existing one, without a separate exists query. Everything stays parameterized, like the existing Delete.

Several edge cases need care. Inserting a code that already exists should fail at the database and show up on the page as an alert starting with 保存出错. The test checks this by opening the edit page with no id and posting the same values again. Optional fields such as ywmc may be empty, and the list renders an empty cell as &nbsp;. The list shows the category name from xk_gclydm (医学类), not the code, so the test seeds L3 and L4 there. The college links live in py_xs_zy. On edit, the page probably has to clear the major's existing links and write the ticked ones back. Otherwise unticking every college would leave the old link in place. That is the case I most want to cover.

The test seeds two categories and a college named 专业学位学院. It logs in, opens dmwh_sbxwzy and clicks add to reach the form. It finds that college's chkyx checkbox name by its label, because the index isn't fixed. Then it posts the major. After that it asserts the list row with its columns in order.

Next it reopens the form with id=SE1. It checks that the L3 option is selected and that the college checkbox is checked. It strips the checked attributes to simulate unticking, then posts only a new name and category. This also relies on the other fields, such as jc 临床, keeping their loaded values. The row must then show 法律 and 法学类. A final SQL check raises an error if py_xs_zy still holds zydm SE1.

I'll also add dmwh_sbxwzyedit to the class summary next to dmwh_sbxwzy, so the list of covered pages stays accurate.